When the story map opens on a stage that ends a chapter, it often scrolls to the wrong page. Reaching stage 30, for example, shows page 2 instead of page 3, and later chapter-end stages come up short in the same way. The map should open on the page that holds the current stage. In the equipment popup, the "NoWeapon" entry should stand for "no weapon", not for a thirteenth weapon index. The menu test should cover a chapter-end stage, such as 30.

SetPosition in DWStoryModePane turns a stage ID into an index into xOffsets. It remaps IDs above 11000 by subtracting 10990, so 11001–11004 become 11–14. But the stage list places those IDs at chapter ends. 11002 is STAGE 30 and 11004 is probably STAGE 50. Index 11 or 13 lands on the second page's offset, so later chapter ends open one or more pages short. 11000 is skipped by the strict greater-than check. It only works because it clamps to the last of 50 entries, and that entry is left at 0. I'll map IDs from 11000 up to (stage − 10999) × 10, so they become real stage numbers. Then xOffsets can be sized to stageIDs.Length and filled fully with −4 × (i / 10), one page per ten stages. Special stages clamp to the last entry. That entry now holds the last page's offset instead of 0, and I should check that this is the page they belong on.

I'm choosing this over adding more hand-written entries to the 50-slot table. The table only stays correct by luck of how the indices happen to line up. Deriving the offset from the stage number keeps one rule for every stage.

I'm also fixing the equip popup. It builds 13 items and passes the loop index as the type, so "NoWeapon" gets 12. It should get (int)WeaponType.None. That value is probably not 12, but that still needs a check.

The menu test should win stage 29, open the map, and assert that page 3's art loads and that Stage30 can be tapped. Stage 23 never hit the chapter-end remap.